When the nuke building first becomes available in the HQ, nothing happens. OverrideNukeBuildingLevelCommand has an empty Execute. The nuke should open at level 1 the first time it is unlocked, and its tutorial should start, so players can actually use it.

Today OverrideNukeBuildingLevelCommand has an empty Execute. StrangeIoC injects hqBuildingVo, modelSignals and tutorialSignals, but none of them are used. A newly unlocked nuke therefore stays at level 0, and no tutorial prompt appears. The airport has the same empty override command, and I'm giving it the same treatment. Keeping the two guard patterns the same keeps them easy to compare.

The command probably runs for many building updates, so I guard on three things: the type must be NUKE_BUILDING, IsUnlocked must be true, and buildingLevel must not already be above 0. This makes the command a no-op after the first time, and it must never downgrade or reset a nuke that has already been upgraded. I set the level directly rather than going through UpgradeHqBuildingCommand, because that command checks canUpgrade and takes payment, and neither fits a free first level.

After setting the level I dispatch OnHqBuildingUpdated so views refresh, then UseNukeTutorial. I still need to check that this signal exists on the tutorial signals. Tests should cover three cases: the level goes 0 to 1 with both signals fired, a locked nuke or another building type is left alone, and a nuke at level 1 or higher is untouched.